Two GUI tests of the info browser's Info Inside Radius tool each carry their own long copy of the same reflection-heavy setup and cleanup. Both choose the shops layer in the layer list, set the info radius, pick the tool, click the map at a point, find the layer's listing in the browser, and then restore the radius and close the browser. Only the radius, the click point and the checks differ. The duplication makes the tests hard to read and easy to let drift apart. Each test should state only its own radius, point and assertions, and keep the same behaviour and the same guaranteed cleanup.

Today the test that checks the browser lists the two shops inside 1500 m, and lays out the tree and the list side by side, repeats almost line for line what the Copy test does with 300 m at (8010000, 50000000). Each gets `GuiManager.Instance` through reflection and builds a `tool` delegate over `Handle_Toolbar_Click`. Each sets `SelectedMapElements` on the main form's `MapControl` to the shops layer and saves and overrides `Settings.InfoToolRadius`. Each clicks "MapInfosInsideRadius" and fires `Handle_pictLayout_MouseDown` and `Handle_pictLayout_MouseUp` at the pixel of a geo point. Each then digs the `IB_LayerSelectionControl` for the layer out of `_layerSelectionsContainerControl`. The `finally` blocks restore the radius, switch back to "MapInfosByClick" to close the distance window, reset `ClickType` to `None` and hide the info browser.

I plan to pull this into one static helper, `InfoInsideRadius(map, shops, meters, at, check)`. The callback receives the browser object and the listed control. The first test needs the browser for its layout checks, which are probably reached through it, and needs the listing for its object keys and width. The Copy test needs only the listing. A callback fits better than returning the listing, because the assertions must run while the tool is still active and before the `finally` tears the browser down. The point and radius are the only data that differ, so they become parameters. Everything else is fixed.

The helper has no `layer` variable, so the lookup of the listing has to compare against `shops.Layer`. Both tests insert `layer` into the map as `shops`, so this should be the same object. The reference-equality `==` comparison on the boxed `Layer` property still holds if `MapLayer.Layer` hands back that instance, which I should confirm. Because the helper is static, `Any` and `All` have to be static members of the test class. They probably are, but that still needs a look.

Cleanup has to stay exactly as strong as before. The `check` call goes inside the `try`, so a failing assertion still restores `InfoToolRadius` and closes the browser and the distance window. Otherwise a failure would leave the shared started program in a state that breaks later tests. The first test keeps its own `map.UpdateView` and the `DoEvents` pump before calling the helper. The pump inside its check, which lets the pane lay out, stays in the callback. Those steps belong to that test's scenario, not to the shared tool sequence.

Other test files get the same kind of tidying. `BackgroundTown` takes an optional `addLayers` callback so the weighted-distribution test can stop building its own background project by hand. A `SaveCloseAndOpen` helper replaces the repeated File Save, Close Project and Open Project sequence in the workspace tests. None of this touches product code. The only thing to watch is that each test's observable steps stay in the same order.

The tests themselves are what pins this down. The radius test must still see exactly the object keys of shops 1 and 2, sorted, along with the 200-pixel splitter, the tree filling `Panel1` and the list within 5 pixels of `Panel2`'s width. The Copy test must still find "S2" in the first column of the second clipboard line after selecting row 0. If both pass and the tests after them still start with the browser hidden and the default radius, the shared helper does what the two copies did.